Comparison operators do not work in expressions. "a<b", "x=y", "1<>2", "a<=b" and "a>=b" are not split into operands and operators, so they can't be evaluated. Unary minus is also unreliable: a lone "-5" works, but in "2*-3" the minus takes the 2 as its left operand as well. I want the six comparisons to parse and evaluate, ranking below arithmetic so "1+2=3" compares the two sums. I also want a minus with no value before it, such as "2*-3", "(-1)" or "f(1,-2)", always read as negation.

Right now the separator list in OperatorUtility holds only the arithmetic characters, parentheses and the comma, so "=", "<" and ">" stay glued to their neighbours inside one token. The string IsOperator accepts only one-character tokens. The precedence table knows "%", "*" and "/" at 4, "+" and "-" at 3, and 0 for everything else. There is no notion of a comparison anywhere. Unary minus is guessed at evaluation time: PerformMinus pops one value and, if any other value is still pending, treats the "-" as binary. That guess is why "2*-3" goes wrong. The pending 2 belongs to the multiplication, but the minus takes it.

For the comparisons I'll add "=", "<" and ">" as single-character separators and keep the tokenizer as it is. SplitExpression then joins adjacent tokens whenever their concatenation is "<>", "<=" or ">=". Teaching the tokenizer multi-character separators would be a bigger change to a shared class. Joining afterwards is cheap and lets IsOperator(string) be the single authority on which pairs count. A pair such as "=<" is never joined and stays as two tokens. The three pairs rank by their first character, so the string OperPrecedence has to accept them too, not only length-1 tokens. Comparisons get precedence 2, below "+" and "-". The char overload of IsOperator and the operand-count switch need the three characters added as binary operators. The code that actually evaluates a comparison and the value it returns still needs a look.

For negation I'll decide at parse time instead of from the pending count. A "-" that is the first token, or that follows "(", "," or another operator, becomes a distinct "~" verb. It is pushed without popping anything, and it negates exactly one value. It gets precedence 5, the highest. With the existing left >= right rule, "-2*3" applies the negation before the multiplication. PerformMinus then becomes strictly binary and requires two pending values, so a malformed expression fails loudly instead of silently negating.

Some edge cases need care. "--3" or "5--3" rely on the previous token being an operator, so the second minus becomes a negation. The joining loop runs from the end of the token list. For "<>=" it joins ">=" first and then refuses "<>=", so the result is deterministic. The comment in CompareOper mentions precedence 3 and 4 only and needs updating to cover 2 through 5.

Tests should cover several things:
- Each comparison on its own.
- "1+2=3", to show arithmetic binds tighter than comparison.
- "2*-3" giving -6.
- "-5", "(-1)" and "f(1,-2)" negating.
- "8-3-2" still giving 3, so left associativity survives.
- "5--3" giving 8.
- "<>", "<=" and ">=" read as single operators rather than pairs.